The pieces covered by the Module1.10 and Module1.11 blocks cannot be reached from the app. These are the About box, the shop-front material dialog, a new window view, the switch-order-path dialog, and opening or saving a system file. Their registration slots hold no templates and no menu commands, so none of these appear anywhere. The SecGlz system sheet's six pages also have no dialog templates. All of these should be registered like the other modules: dialogs with their controls, and menu entries that open the right dialog or action. Users need them to reach these parts of the application.

This partial of Module1 is the central registry. The Dialogs dictionary maps a template id to a title and a control spec string. A command list pairs each command id with its menu label. A second dictionary maps each command id to a number and the name of the method that builds or runs it. Each module owns a reserved range, and the comments mark these ranges. For Module1.10 the ranges are templates 3000–3099 and commands 34000–34099. For Module1.11 they are templates 3100–3199 and commands 34100–34199. Both blocks are empty in all three tables today. The new partials already define AboutDlg_Construct, SystemDoc_OnFile, SecGlzSysRailPage_Construct and similar methods, but nothing points at them. They are dead until this file names them.

I'll define the constants next to the existing ones and follow their convention: template ids as int, command ids as uint. Ids run from the start of each module's range: IDD_ABOUTBOX through IDD_SECGLZ_SYS_WO_PIC at 3000–3007, and IDD_SWITCH_ORDER_PATH at 3100. Commands are 34000–34002 and 34100–34102. The page constructors in the other files already refer to IDD_SECGLZ_SYS_RAIL, IDD_SECGLZ_SYS_REPORT and IDD_SECGLZ_SYS_RLEN by name, and AboutDlg_Construct uses IDD_ABOUTBOX. The names must match exactly. SystemDoc_OnFile compares nID against ID_SYSTEM_DOC_OPEN, so that name is fixed too.

The control spec strings use the existing syntax: kind, id, and an optional caption, e.g. "button:1:OK", "radio+:1290" to start a group, and "listview:1428". I'll take the ids from each page's controls. The SecGlz pages get template entries only and no commands. They are shown as pages of the sheet, not opened from a menu, so a command for each would be wrong. The rail, right-length and style-rules pages reuse ids such as 1142 and 1428 across templates. That is fine because the ids are scoped per dialog.

In the command-to-handler dictionary, the first number is probably the size of the object to allocate. 172 fits CAboutDlg, since it keeps a string at 168. The entries that open a view or run a file action use 0 because nothing is constructed for them. IXVETRAView_Open still needs a check that it exists with the expected signature. Both system-doc commands route to the single SystemDoc_OnFile, which branches on nID. That beats two near-identical handlers, and it means the dictionary must pass the command id through. I still need to confirm that the dispatcher does this for 0-sized entries.

I use nameof for every handler so a rename breaks the build rather than the menu. The labels follow the existing "Menu: Item..." pattern, with an ellipsis where a dialog opens and none for "Window: New view". I'll leave the Module1.12 block and the range comments as they are.

A test should check these things:
- every id sits inside its module's reserved range and collides with no other registered id;
- each Dialogs entry for 3000–3007 and 3100 exists with the expected title;
- each command id has both a label and a handler, and the handler name resolves to a method on Module1;
- ID_SYSTEM_DOC_OPEN and ID_SYSTEM_DOC_SAVE both reach SystemDoc_OnFile with the correct nID;
- building each page from its template creates every control listed in its spec.